The Brabevex client library's form contracts have moved on, and this results-calculation form (namespace PelsaZa.SGE.Controladoria.ApuracaoResultados.Fronteira) no longer matches them. Its ClosePre and Execute calls pass by reference, but these outputs are now pure outputs. Its explicit IFrmBrabevex and IFrmBrabevexNet members still use the old "Frame"/"FormLabel" names and expose setters for controls that are now read-only. I want the form to build against the current contract and keep behaving as it does: closing with the right dialog result and showing the execution result. The same alignment is happening across the sibling forms.

Today the close handler sets up resultDlg as DialogResult.None and endActivities as false. It hands both by ref to componBrabevexFrm.ClosePre, then calls Close and ClosePos with whatever came back. The execute path does the same thing with Execute(ref showResult, ref endActivities, ref outputData), inside the single try that also runs ExecutePre, ShowExecutionResult and ExecutePos. Further down, the form implements IFrmBrabevex and IFrmBrabevexNet explicitly. Each member forwards to the base class, with a getter and a setter for every control: the form label, the actions panel, the description line, the state button, the three tool panels, the footer, and the close, help, tip, footer-message and footer-sign controls.

The need comes from the contract these members answer to. The sibling forms are getting the same treatment, which tells me the library now declares ClosePre and Execute with out parameters. The controls are probably renamed with a consistent "Ctrl" suffix: BrabevexFormLabelCtrl, BrabevexActionsCtrl, and BrabevexTools1Ctrl through BrabevexTools3Ctrl. BrabevexFooterFrame likewise becomes BrabevexFooterCtrl. They are also probably get-only now. A caller that passes ref to an out parameter is a compile error. So is an explicit interface implementation naming a member the interface no longer has. So is one that adds a set accessor the interface doesn't declare.

That rules out the softer options the code might suggest. Explicit implementations cannot keep the old names as aliases, because they only exist to satisfy the interface. The setters cannot simply be left in place either. The only shape that compiles is to rename each member to the new name, forward the getter to the matching base property, and drop every setter. I forward to the base properties under their new names, on the assumption that the base form class was updated alongside the interfaces. That still needs a quick check. The getters that already carry the Ctrl naming, such as BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl and BrabevexHelpCtrl, keep their names and only lose the setter.

On the calls, switching ref to out at both sites is enough. The existing initialisations of resultDlg and endActivities become redundant, because out forces the callee to assign before returning, but they are harmless, and I leave them so the code reads the same. If ClosePre throws, control jumps to the catch before Close runs, so an unassigned out value is never consumed. The same holds for Execute within its try, since ShowExecutionResult and ExecutePos are skipped on an exception. The comment about showExecution always being true stays accurate.

Removing the setters means nothing may assign these controls through the interfaces any more. I need to look for any code in this form, or in code that casts to IFrmBrabevex or IFrmBrabevexNet, that wrote to them. I expect none, but it is worth a search. The using list and the other forms are handled on their own. This file needs only the call-site and member edits.

A test should pin down that the form compiles against the current interfaces. Closing it should pass the dialog result produced by ClosePre into Close. Running it should still show the execution result. Each interface getter should return the same control instance as the corresponding base property, so the renamed members have not been wired to the wrong control. A check that tool panel 1 maps to tool panel 1, and the footer to the footer, would catch copy-paste slips among the near-identical blocks.